In the photos screen's activation code, every ReactiveUI binding's return value is assigned to a local variable such as hasMapBinding or hasOneWayBindingListView, and none of those variables is ever read. They clutter the setup, produce unused-variable warnings, and some names are misleading: hasMapBinding holds the search-text binding, not a map binding. I'd like this block cleaned up so the bindings read plainly and the warnings go away. Bindings, conversions, visibility behaviour and disposal through the disposables collection must stay exactly as they are now.

The activation block sets up a long run of bindings. There is one two-way Bind for the filter search text into MenuBar.SearchText. Several OneWayBind calls drive the photo list's ItemsSource and the visibility of the list, the map, the empty-state panels and the no-results panels. Two SafeOneWayBind calls on ViewModel.CameraDetected toggle the two add-photo buttons, and two more OneWayBind calls set the sort direction icon and the sort button text. Every call ends with AddTo(disposables), and each result is stored in a local variable.

Those locals do no work. As far as I can tell, AddTo returns the disposable it was given, so each variable just holds a binding that is already registered for disposal. Nothing later in this block reads hasOneWayBindingSortDirection or any of the others. The names also read as if they were booleans ("has…"), which they are not, and hasMapBinding is attached to the search-text binding. The result is compiler or IDE warnings for unused locals and a block that is harder to scan.

The fix is to drop the assignments and call each binding as a plain statement, keeping AddTo(disposables) on each. I could instead rename the variables to accurate names. But a name only earns its place if something reads it, and the lifetime is already handled by the disposables collection. Discards (`_ =`) would also silence the warnings, but they add noise to every line for no gain, since a call with an ignored return value is already a valid statement in C#. So plain statements are the cleanest choice.

Nothing about behaviour may change. The lambdas, the converters (ToVisibility, ToVisibilityInverted, the explicit Collapsed/Visible mapping for noCameraAddPhotosButton, the ResourceHelper lookup of "SortDown"/"SortUp", and GetLocalizedString) all stay exactly the same. Call order is preserved, and so is the ordering relative to the MenuBar.PlaceholderSearchText assignment and the SelectionChanged and Command wiring around the sort controls. Because AddTo still runs on every binding, disposal on deactivation is unaffected.

One thing I still need to check is the rest of the method past the sort-type binding, and the rest of the file. If any of these variable names is referenced later, removing the declaration would break the build. I expect it isn't, given the warnings, but I'll let the compiler confirm it. I'll also look for other bindings further down that follow the same pattern and should get the same treatment for consistency.

No new test is really warranted for a change this mechanical. The build should succeed with the unused-variable warnings gone for this block. If there are existing view tests or a quick manual pass is possible, the points worth pinning down are: search text syncs both ways with the menu bar, the empty and no-results panels toggle as before, exactly one add-photo button is visible depending on CameraDetected, and the sort icon and label still follow SortDescending and CurrentSortType.